The device clock shown to the user can stop advancing: once something disposes the DeviceRTC instance, the displayed time freezes even though the clock is still on screen. The clock should keep refreshing for as long as the device view exists.

DeviceRTC builds the displayed time from `_rtcModel.CurrentTime`, advanced by the time elapsed since `RecievedFirstTime`, and refreshes it every second through `_timer` on the given scheduler. Because the class implements IDisposable and its `Dispose` disposes `_timer`, any owner that treats it as disposable can stop the refresh. That owner is probably a container or a view teardown, while the instance is still shared and displayed. The time then freezes at its last value.

I could keep IDisposable and try to coordinate ownership. But the clock is most likely meant to live as long as the model it reads, so I am dropping the interface and `Dispose` altogether. The timer then runs for the object's whole life and is never released explicitly, which is acceptable only if DeviceRTC is long-lived; that still needs confirming. Any `using` blocks or explicit `Dispose` calls on it elsewhere must be removed, or the build breaks. A test should check that after the former owner's teardown, the displayed time still changes on later scheduler ticks.